In the FIDO2 login handler, the local that holds the on-boarding OTP seed cast to FIDO2Otp is named fido2Challenge. Inside the same loop there is a separate local, fidoChallenge, which holds the actual challenge string. The two names differ by a single digit but mean different things, so readers easily mix up the seed object with the challenge text. I want the seed variable to have a name that says what it is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the login and controller code.

Right now the handler casts LoginData.OnBoardingOtpSeed to FIDO2Otp and stores it in fido2Challenge. It then reads that object in several places: its Challenge property at the top of each loop pass, when it parses the challenge JSON to insert the PIN, and its IsRegistrationFlow flag in both calls to AuthenticateOrRegisterAsync. Inside the loop, fidoChallenge holds the string that is actually sent, and that string gets overwritten once a PIN is present. The names fido2Challenge and fidoChallenge are nearly identical, yet one is the whole seed and the other is the payload derived from it. That makes it easy to read the PIN-merge step as operating on the wrong thing.

I'll rename the seed local to fido2Seed, which matches the OnBoardingOtpSeed it comes from, and leave fidoChallenge as it is, since it really is the challenge. Renaming fidoChallenge instead would churn more lines and would still leave the seed misnamed. The rename has to reach every use: the Challenge read at the loop head, the JObject.Parse input, and both IsRegistrationFlow arguments. Missing one would either fail to compile or, if I shadowed a name, quietly change behaviour.

The same cleanup also fixes misspelled locals in the controller (detailErrorMesssage, distinguisedName), replaces a literal RADIUS placeholder string with a named constant, and inlines a single-use variable. Nothing functional changes, so I don't need a new test. The existing FIDO2 tests should still pass, especially those covering the PIN-merge path and registration versus authentication, and a successful build confirms no reference was missed.